The simulation configuration view says too little about two of its blocks. For the battery storage it only reports whether a storage exists. When the project has an active battery fleet, the view should also show that fleet's status: how many units it has and when it was activated. It should also show the fleet's grid limits, meaning the cap on grid import and the cap on feed-in. Each building row currently shows only its name, its cooling and whether it has a project copy. It should also show the zone count, the usable floor area, the calculation method and the heat-transfer type, as the building editor does. The user should be able to check these settings before starting a run.

Today the configuration object builds its battery state inline. It creates a `StromspeicherStand` with only `Vorhanden` set, which is true when the power selection contains "SPEICHER". Nothing reads the project's fleet, so the view cannot tell an abstract storage choice apart from an activated fleet with real limits. The building block in `Konfiggebaeude` maps each `GebaeudeZeilen` entry to IdZ, Name, KuehlungAktiv and HatProjektkopie, and nothing else.

For the storage, I plan to move the construction into a small helper that takes the project id and the existing `Vorhanden` flag. It asks `ProjektflotteLesen(idProjekt)` for the active fleet and returns the plain state when there is none, so projects without a fleet look exactly as they do now. When a fleet exists, it sets `FlotteSteht` and builds a status line. That line starts with the resource label `SIM_SP_STAND_FLOTTE`, followed by the unit count from `Konfiguration.Einheiten.Count` and the activation time from `Aktiviert` in the general date and short time format, using the current culture. `NetzbezugGrenzeKw` and `EinspeisegrenzeKw` are copied from `Konfiguration.Optionen`. I use null-propagation there because a fleet may carry no options, and a missing limit should stay null rather than fail. I keep this in a separate method rather than an inline expression because it has several steps and the object initializer stays readable.

For the buildings, I want the same figures the building editor shows. The zone count comes from `GebaeudeZonenweg(z.IdZ).Zonen.Count`, formatted in the current culture. The floor area comes from `z.Wohnflaeche`, written with thousands grouping and no decimals plus " m²", and left empty when the value is not positive so a missing area doesn't show as "0 m²". The calculation method is `z.Rechenweg`, taken as it is. The heat-transfer type is not on the row, so I read `Uebergabe_Art` from `Tab_Gebaeude` by ID. I turn it into display text with `ZonenDialogTexte().UebergabeArtname`, because that is where the editor already keeps the names, and a second mapping here would drift. Doing one scalar query per building is acceptable for a configuration view that has only a handful of buildings. Computing the zones also runs the zone path once per building; that is probably fine, but I'll check whether `GebaeudeZonenweg` is expensive.

Edge cases: if `Uebergabe_Art` is null, the value goes through `Text(...)`, which probably yields an empty string, and I need to confirm that `UebergabeArtname` copes with an empty or unknown code. If the `Tab_Gebaeude` table is missing, the existing early return still protects the block.

Other places have to follow. `StromspeicherStand` needs `FlotteSteht`, `Standzeile` and the two nullable kW fields. `GebaeudeKonfigZeile` needs `Zonen`, `Nutzflaeche`, `Rechenweg` and `Uebergabe`. The view has to render all of these, and the resource `SIM_SP_STAND_FLOTTE` has to exist. A `CultureInfo` using may also be needed.

A test should set up a project with a storage and a registered fleet whose options carry both limits. It should assert the status line with the unit count and activation time and the two limit values. A second check should set up a building with a floor area and a radiator heat-transfer type and assert the zone count, the formatted area with " m²", the calculation method and the readable heat-transfer name. It should also confirm that a project without a fleet leaves `FlotteSteht` false and the limits null.